The gun purchase handlers in GunSelection have a stray double semicolon at the end of the statement that hides a gun's lock overlay after purchase. It appears identically in the AK47, M4, MP5, Shotgun and Sniper purchase paths. It compiles as an empty statement, but it is noise. It can trigger analyzer or style warnings, and it makes the copy-pasted blocks look sloppy. Clean up these statements so each ends with a single semicolon. Purchase behaviour must stay exactly the same: the cash deduction, the saved ownership flag, the hidden overlay and the shown play button.

Each purchase method in GunSelection runs the same steps inside its conditional. It subtracts the gun's price from "TotalCash" in PlayerPrefs and sets the matching ownership key, such as "BuyAk47" or "BuySniper", to 1. It then finds "GunDetails", takes the child at that gun's index (1 through 5) and deactivates that child's first child, probably a lock or price overlay. Finally it activates playButton. The deactivation line in all five methods ends with "; ;", so a harmless empty statement follows the real call. This probably came from copying one block to make the others, which is why the same typo appears five times.

The fix is purely syntactic: remove the trailing empty statement in each of the five places and leave the call untouched. I could also fold the five near-identical methods into one parameterised helper taking price, key and child index. That would be a behaviour-neutral refactor, but it touches inspector wiring, because these methods are probably hooked to UI buttons by name. That is beyond what this cleanup needs, so I keep it minimal. I also won't touch the price values, the PlayerPrefs keys or the GameObject.Find lookups, even though repeated Find calls and hard-coded child indices are fragile. They are separate concerns.

Nothing else should need to change. The empty statement has no runtime effect, so removing it changes neither the compiled logic nor the order of operations. There are no edge cases in the semantics. I only need to make sure no other "; ;" occurrences remain in this file that I'm meant to fix, and that none elsewhere in the project are in scope. There is no meaningful unit test for removing an empty statement. Confirming the project still compiles cleanly and that a purchase still deducts cash, sets its key, hides the overlay and shows the play button is enough.